In the security group editor, a machine that belongs to several AD groups appears as several grid rows, each with only one group ticked. That makes it hard to see or edit a machine's full membership. Each machine should appear once, with every group it belongs to ticked. Pressing Escape to reload the grid should not cause a single tick to be saved more than once. The editor window should also be released properly when it closes.

Right now the loader adds a new grid row for every reader row. Both branches of the `itemCount` check call `secGrid.Rows.Add` in the same way, so three group links for one machine give three rows. The fix is to add a row only when the grid is empty or when the last row's first cell differs from `macID`. Otherwise the current reader row falls through and only ticks its group on that existing row. This depends on the rows arriving ordered by MachineID, and I still need to confirm the query does that. I also need to check that the ticking code after this block targets the last row. Another point to check is that `secGrid[0, itemCount].Value` can never be null there, for example from a new-row placeholder. A dictionary keyed by machine ID would not depend on ordering, but it is a larger rewrite than this needs.

Separately, the `finally` block runs on every load and adds `saveChange` to `CellMouseUp` each time, so after each Escape reload a click saves once more. Removing the handler before adding it keeps exactly one subscription, because removing a handler that is not attached does nothing. Wrapping the dialog in `using` lets `grpEditor_Click` dispose it. The test should give machine 1 a second group and check that it gets exactly one row with both boxes ticked.